At lower frame rates the player can get stuck after a kick or a wall jump. The leftover horizontal push from a slide tackle, wall jump or knockback never settles: the player keeps jittering in place and does not respond properly to movement input. That push should always wind down to rest, whatever the frame rate, so the player stops cleanly and can move normally again.

In PlayerLogic, pendingSlideTackle, pendingWallJump and pendingKnockback each wind down toward zero by a fixed amount per frame, Time.deltaTime times 10 or 15. Nothing stops that step from going past zero. When a frame is long, the step can be larger than the remaining value and flip its sign. Next frame the opposite branch pushes it back by the same step. If Approximately never sees the value close enough to zero, it swings around zero for good. For the slide tackle and the knockback, _velocity.x is set to the pending value outright, so the player's own input is overwritten every frame. The wall jump is added on top, so the player drifts back and forth.

I want each value to stop at zero when it gets there. On the positive side, Mathf.Max against zero does that. On the negative side I clamp the increased value with zero as the upper bound and the old value as the lower bound, which cannot bind because the value only goes up. Once a value is exactly zero, Approximately should see it as zero and the block stops running. I'll keep the decay rates the same, and high frame rates should behave as before. A test should run a kick and a wall jump at 1/30 and 1/40 second frames, then check two things. After a while the player's x position should hold still. Then pressing right should move the player more than 2 units, which proves input gets through again.